The UI project has accumulated clutter. Many files carry `using` directives that are never used or that implicit global usings already cover. Some code spells out fully qualified type names where a short name would do. A few locals have unclear names such as `now`, `end0` and `found0`. There are stray `$` prefixes on strings that interpolate nothing, and some doc comments no longer say what their member does. The goal is a tidy pass so the code reads clearly and builds without analyzer noise, with behaviour unchanged.

In the event editor's start-time handler, the new start moment is held in a local called `now`. That name reads like the current clock time, which it is not: it is the chosen start date plus the parsed time. Renaming it `newStart` makes the shift arithmetic read as what it is, new start minus previous start. Likewise `end0` becomes `endDate`. The logic stays the same. It parses the previous and end times and returns early if any part is missing, then adds the delta to the end date and time so the shift can cross midnight. Only names move, so no test should change. Existing tests for a 45-minute span keeping its length, and for an end rolling to the next day, should still pass.

The `using System…` lines go because the project probably has implicit usings enabled. I need to confirm that setting before removing them everywhere, or the build breaks. In the recurrence summary, `$" on "` has nothing to interpolate, so a plain literal is right.

Across other files I follow the same pattern. I drop unused `using` directives. I shorten `Avalonia.Platform.Storage.*` and `System.Collections.Generic.IReadOnlyList` where a namespace is already imported. I rename `found0` to `discovered` in the Exchange autodiscover path. I drop the `!` on `_cts`, assuming flow analysis already knows it is non-null there; that needs a compiler check. I fix doc comments that describe something else. I prefer small renames over restructuring, because this pass must not touch behaviour. A clean build and the existing test suite are the check.